In the version deserializer, the 32-bit header value is read into a variable called `length`, but it is really the serializer version. That name misleads anyone reading the version check or the warning. It should be named for what it holds, with no change in behaviour.

In DeserializeValueWithNames, the first Int32 read from the array goes into a local named `length`. It is then compared against `_structSerializerVersion`. If that check fails and the value equals 1, the method delegates to DeserializeValueWithNamesV1. Any other value logs a warning and returns -1 with a zeroed SerializableVersion. None of this is a length, so a reader could easily think it is a byte count and mix it up with the return value. Renaming the local to `version` fixes the meaning without touching control flow, the warning text or the -1 sentinel.

The same misnaming appears in the Vector3, Vector4, Quaternion, Matrix4x4 and Transform serializers, so I rename it there too to stay consistent. The Quaternion serializer's warning prefix still says Vector4Serializer and probably needs a separate look. Since this is a pure rename, existing round-trip tests should pass unchanged. A test could also pin down that a version-1 payload still takes the V1 path and an unknown version still returns -1.